When a cabinet with a handled door is exported to FITCUT, the door's handle holes do not appear in the part's hole list. The workshop has to drill them by hand, even though the handle template already fixes where they go. When the handle-holes option is on in the export parameters, each door or drawer front with handles should carry its handle holes at the handle's position. They should appear both in the in-memory part list and in the file that the optimizer reads back. With the option off, there should be no handle holes.

The hole-generation code already places hinge-style holes per part and cuts grooves for back panels when its flags say so. Nothing yet turns a door's or drawer front's handle list into drill holes. I am adding that behind a `kulpdelikyok` flag. For each handle in the matching door's or drawer's `kulplist`, holes sit at the centre of the handle's footprint. A two-hole handle gets one hole at each end, `kulpikidelikarasi / 2` either side of the centre along the handle's direction. A single-hole handle gets one hole at the centre. Each hole is converted to part-local coordinates through `Yerel`, drilled from face 1 with diameter 8, goes through the full `prc.kalinlik`, and uses the layer "Kulp". The flag is probably driven by the handle-holes checkbox in the export parameters dialog, but I still need to check that wiring.

The test side needs a new end-to-end case. The existing FITCUT test passes `Calistir` an inline lambda. That lambda creates a fake optimizer at the path `C:\RalveVelAcademic\FitCut\optimizasyon.exe` inside the working folder and copies it to a file with that literal name. The new test needs exactly the same setup. Rather than paste the lambda a second time, I will lift it into a static `Optimizasyon(string k)` method. I will move the explanatory comment into its summary, and both tests will pass it to `Calistir`. The behaviour of the existing test does not change.

For the scenario I will build the shelved cabinet with `RafliKabin`. Then I simulate a click a third of the way down the drawing, which is the region above the shelf. The mouse move, down, up and click handlers fire in that order. In the `KapakEkle` dialog I tick the automatic-handle checkbox and add, then press the door button. With the default template, that should give a single door with a horizontal handle that has two holes 160 apart. The handle sits at the right middle, 100 from the edge. I take the door's id from `kabin.kapaklar.Single()` and close any pending messages.

Then I export twice, once with the option on and once with it off. Each time I set `chb_kulpdelikleri` in `Aktarimparametreleri` and save, then press the FITCUT export. I assert on two things. The first is the "Kulp" holes of that part in `p.akt.parcalar`. The second is the same holes after reading the `.fcfd` file back with `optimizasyon.tanimlar.DelikBilgisiOku`, so the serialisation path is covered too. The export writes a `proje_*.fcf` file that I locate with `Single`, so I must delete it after each pass. Otherwise the second pass would find two files.

The expected values come from the 1494 by 1035 door. Along x the holes sit at 100 and 260 from the right edge, and along y at 517.5, half the height. Diameter is 8 and depth is 18. With the option off, the list must be empty. The order is "260" first, then "100", because the negative offset is processed first and x is measured from the right. I compare the sequences directly, so that order is fixed too.

What the test does not reach is worth noting. It does not cover vertical handles, single-hole handles, drawer fronts, or parts that match neither a door nor a drawer. The code handles those through the `Dikey` branch, the one-element offset array and the empty fallback list. They could deserve their own cases later. For now the horizontal two-hole door pins down the coordinate transform and the on/off switch, which is where a mistake would most likely hide.